If anything goes wrong while Button2 runs its sweep, such as a non-numeric entry in one of the text boxes or a CSV file that cannot be opened or written, the button stays disabled for the rest of the session. The output files may also be left open and locked. Whatever happens, the button should become usable again and both files should be released.

The handler sets Button2.Enabled to false and then does everything else with no protection. It parses the text boxes with Conversions.ToDecimal, opens s1 on Tempcool.csv and s2 on Tempheat.csv, and runs the long cool and heat sweeps. The only way the button comes back is the last statement, after s2.Close(). Any exception along the way skips that statement, so the button stays greyed out. It also skips the closing of whichever writers are open, leaving Tempcool.csv or Tempheat.csv held open, possibly with unflushed content. I will declare s1 and s2 as null before a try that wraps the whole body. A finally block will close each writer with a null-conditional call and re-enable the button. I will not add a catch, so the error still reaches the user in the same way as today. I will keep the existing explicit Close calls and not convert the writers to using blocks. The comments say s2 must stay open through the whole cool sweep while s1 is closed partway, and nested using blocks would not fit that ordering.

Several edge cases need care. Calling Close a second time on a writer that is already closed is harmless, so the normal path is fine. A failure on the text-box parsing happens before either writer exists, which is why both must start as null. If opening s2 fails, s1 is already open, and the finally block has to release it. A test should enter a non-numeric value in a text box, click the button, and check that it is enabled again afterwards. A second test should force a failure after s1 is opened and check that Tempcool.csv is no longer locked.